Two tests in the server test class for PvP in the Field both have the second client move its hero beside the first hero. Each does this with its own copy of the same move packet and the same waits for the hero to appear and settle. The copies have already drifted. In the first test, the wait for the hero to come to rest sits after the attack instead of before it. I want the step written once, so both tests move the second hero the same way and wait for it to settle before acting. A later change to the tile then only has to be made in one place.

Today both tests send Op.CP_MOVE_PC from the second client with the bytes 10, 15 and Direction.West. Each then fetches the other hero with Renderer.GetCharacter(second.Name) and waits until its position equals (9, 15) times GameConfig.PixelSize and it is no longer moving. In the first test, the card test, that fetch and wait come only after CP_ATTACK has been sent and SP_PK_POINTS expected. So the attack can go out before the client has shown the hero beside us. That probably works because the server handles the move first, but it reads poorly and differs from the second test, which settles before asserting HP.

I will pull the sequence into a private helper in the test class. It takes the SecondClient, sends the move, waits for the character to show and settle, and returns it as a Player. Both call sites then become a single call. The card test binds a new `other` local. The later test reassigns its existing `other` after second.Warp(14). I prefer a helper over a shared setup method because the tests warp at different points and do other things around the step. Only the move-and-settle part is common. Taking the client as a parameter keeps it usable wherever a second hero exists.

Moving the wait ahead of the attack in the card test changes its order a little. The hero must now be shown and stationary at (9, 15) before CP_ATTACK is sent. That is stricter, and it should not break anything, since the later TapTile(other.Position) already depends on that position. One edge case: the helper casts to Player, as the old code did, so a non-player under that name would still fail loudly. The comment at the first call site is shortened and the one at the second is dropped, and the helper's summary states that the second hero, in the Field, steps west of the way in.

No production code changes. Both tests should still pass unchanged in what they assert. The card test still reaches Hero.Target == other and the card button. The other test still sees full HP before the double tap. Running both is the check.